Achievement progress a player earns during a run is not shown to be kept in the savegame. If restarting a run from the pause menu completes the first restart achievement, that completion should be written to the phone's stored settings, so that it survives after the game quits. Without this, earned achievements could be silently lost between sessions.

The existing run-job tests drive the game through scripted taps and check its text output, such as the "Reach 10 towers: done!" messages and the pause-menu screenshot. None of them looks at what ends up on disk. The game stores achievements through NSUserDefaults under the key achievement.plist_b, and on the phone that lands in the isolated-store `__ApplicationSettings` file somewhere under the home directory. I want a test that starts from `HomeAfterTutorial()` and first confirms that restart_01 is stored as not complete.

The test then starts a run, opens the pause menu, chooses restart, and quits. Restarting posts RESTART, so after the quit the settings should hold restart_01 as complete along with the achievement.plist_b key. That shows the event reached the achievement logic and was saved, not just counted in memory. Since the file's location is not fixed, I look it up recursively and use `Single()`, so a missing file or a duplicate fails the test loudly. This needs `System.IO`. Matching the serialized string directly is brittle, but it checks the exact stored shape, and no parser is available here.